The compare/diff view models and controls misspell "difference" as "differance" in public property names such as ShowNextDifferanceButton and ShowOnlyDifferances, and in their change notifications. The misspelling leaks into bindings and the public API and makes the code harder to search. Every occurrence should be spelled correctly, and the file and folder comparison views should keep working exactly as before.

The base diff view model holds two misspelled members. One is the Visibility property ShowNextDifferanceButton, backed by _showNextDifferanceButton. The other is the virtual bool ShowOnlyDifferances, backed by _showOnlyDifferances. Each setter raises PropertyChanged with a string literal carrying the same misspelling. I rename the fields, the properties and those literals together. If a literal is left behind, notifications silently stop reaching the view, because the names no longer match. Using nameof would guard against that, but I keep the existing string style to stay consistent with the rest of the class.

Because ShowOnlyDifferances is virtual, the folder view model's override must be renamed in the same step, or it stops compiling. Its private _modelLeftOnlyDifferances and _modelRightOnlyDifferances fields, and the comments that mention these names, should be renamed too. The file view model sets ShowNextDifferanceButton in its constructor. The file control registers a ShowOnlyDifferances dependency property with a matching CLR wrapper, a changed callback and a helper method. Its registered name string has to change along with the wrapper. Any XAML bindings that use the old names probably need the same update, and I should search for them, since they fail only at runtime. A test or a manual check should confirm that toggling "show only differences" still swaps the folder trees and rebuilds the file view. It should also confirm that the next and previous buttons stay hidden for folders and visible for files.